When an object has an empty rn but a dn, the rn is filled from the text after the last slash in dn. That breaks for dns whose last segment holds a bracketed name containing slashes, such as "…/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". The result is a truncated rn like "1]]". The derived rn should be the full final segment, with slashes inside brackets ignored, both when writing and when reading XML.

Today both the write path and the read path derive a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last "/" in the string, so any slash inside a bracketed, possibly nested name such as "[topology/pod-1/…/pathep-[eth1/1]]" is treated as a separator. I want to strip only up to the last slash at bracket depth zero. A .NET balancing-group pattern does this in one expression that drops into the existing Regex.Replace calls: "[" pushes a capture named d, "]" pops it, and the conditional (?(d)(?!)) rejects any prefix where a bracket is still open before the "/". Backtracking then picks the longest balanced prefix that ends in a top-level slash. Keeping the call inline matches how every class already writes it. A shared helper would be cleaner, but the same expression has to go into many classes either way.

Plain dns like "x/y/z" still give "z". A dn with no top-level slash is left as it is. A stray unmatched "]" cannot be popped past, so the prefix probably stops before it; I should check how malformed dns behave. The read-side fallback still depends on dn arriving before rn, and this change does not touch that. Some nearby comments say "after the last slash" and probably need rewording. Tests should cover the bracketed-slash example, nested brackets, a simple path, and a dn with no slash, on both WriteXml and the read path.